A SynchronizationContextAwareObservableCollection created with one of its parameterless, list or enumerable constructors on a thread with no synchronization context does not get its changes to listeners. Collections built on plain worker threads should still raise CollectionChanged so subscribers see adds.

The three convenience constructors pass SynchronizationContext.Current to the overloads that take a context. On a bare Thread, or anywhere nothing has installed a context, that value is null. The stored _SynchronizationContext is then probably null, so marshalling a notification through it fails or never happens. I want to confirm how the context-taking overloads treat null.

I could write SynchronizationContext.Current with a fallback to a new SynchronizationContext in each constructor. AsyncOperationManager.SynchronizationContext already gives exactly that: the current context, or a default one when there is none. It is also the framework's usual way for components to pick up their context. It probably installs that default on the calling thread as a side effect, which I should keep in mind. The default context posts to the thread pool, so notifications arrive asynchronously on another thread. The explicit-context overloads stay as they are. A test should build the collection on a new Thread, subscribe, Add an item, and await a TaskCompletionSource that gets the Add action. It should pass any exception through rather than hang.